The graphic button field's code no longer matches the shared constants it depends on. The names it uses for visual states, field states, event families, click code types and font/colour property identifiers differ from those used by the system button, image field and button model, and TiltEffect is not resolved. The file should use the same constant names as the rest of the field code so it builds again. It must keep its behaviour: clicks reach the button's click handler, presses are blocked unless the field is active, the label is enabled only in the normal state, and style properties round-trip through the model.

This class reacts to visual state changes, pushes a style into the field, filters left-button presses and wires the click. Right now it refers to eEtatVisuel.eConsultation, ChampEtat.eEdition, FAMILLEEVENT.eFamilleSysteme, TypePCODE.CODE_CLIC and a set of PROP_* property identifiers, including PROP_POLICECOULEUR and PROP_FONDCOULEUR. The neighbouring files use their own, different spellings for what look like the same concepts. The system button has etatEnable, evControleBase and pcCODERVENTCLICCHAMP. The image field has GENERAL and pcClick. The model has PROP_NOMPOLICENORMAL and PROP_COULEURPRIMAIRE. These cannot all be right against one set of enums, and the shared definitions are probably moving to a single naming: Normal/Survol/Enfonce/Grise, Actif, EvtClic/EvtSouris, TRT_CLIC and PropPoliceNom…PropCouleurFond. This file has to follow.

A blind rename won't do. I need to map each old name by meaning. The label should be enabled only in the resting, interactive visual state. The model's style lookup treats Normal as that rest state and Grise as the disabled one, so eConsultation maps to Normal. The press filter lets presses through only when the field is editable. The system button blocks presses unless the state is Actif, so eEdition maps to Actif. The click family becomes EvtClic, which is what the system button and image field switch on. The click code becomes TRT_CLIC. This one matters most, because the model's Execute routes only TRT_CLIC to GEN_vPCODE_Clic. Any other value silently falls through to the base class and the tap does nothing visible.

The property identifiers need the same care. The style's foreground colour goes to PropCouleur and the background colour to PropCouleurFond. Those are the two cases the model's GetPropriete/SetPropriete handle for nCouleur and nCouleurFond. Font name, size, bold, italic and underline map to PropPoliceNom, PropPoliceTaille, PropPoliceGras, PropPoliceItalique and PropPoliceSouligne. The background-image branch keeps its logic. With an image the background colour is still forced to 0xFF000000u, and without one the style's real background colour is used. The order also stays the same: font and colours first inside the UI-thread delegate, then the position. TiltEffect is used in ActiveFamilleEvenement and needs a using for Microsoft.Phone.Controls, as the system button and image field have.

The comments describing these behaviours name the states and families too. I'll update them to Normal, Actif and EvtClic so they don't describe constants that no longer exist. The comments on the cast from style to label position, on the InvalidCastException assumption and on the null-style path stay as they are.

The other files that referenced the old names need the same treatment: the system button, the model, the image field and the property getter in IHMCore. The image field also switches DiskFile access and share modes to READ and DENYNONE. There are probably more callers in files I haven't touched yet, so I'll search the whole project for the old enum member names. Any leftover is either a build error or, worse, an integer comparison that quietly stops matching.

A test should check the following. A tap on an activated graphic button reaches GEN_vPCODE_Clic. A left-button press is marked handled whenever the state is not Actif and passes to the base handler when it is. The label is enabled after a transition to Normal and disabled after Survol, Enfonce or Grise. Applying a style and then reading PropCouleur and PropCouleurFond back through the model returns the style's colours, and when a background image is set the background reads as 0xFF000000.